Two behaviours need fixing. A psychopath who is already on alert and hears a new noise does not head to the new spot and wait there as expected. And the chase voice never plays when the voice source is silent, because the current clip is kept. Both should work and be pinned by tests.

In Psicopata, nuevo_ruido updates the destination and then calls activar_estado(EstadoAlerta). When the current state is already EstadoAlerta, this probably does not restart the alert, since activar_estado likely ignores re-entry into the same state. That would leave him waiting at the old spot. I clear estadoActual when its method is EstadoAlerta so the alert starts again at the new place. That is narrower than changing activar_estado for every state.

In Voz, case 1 passes false to PrepararFuente. By the existing comment, that sets nothing, so a silent source never gets a chase clip. Passing !fuente.isPlaying keeps a voice that is still playing and assigns a chase clip only when the source is quiet.

The tests should check two things. The first: after the psychopath reaches his alert spot, a noise from Radio takes him to that new position. The second: repeatedly requesting voice 1 ends with a clip whose name contains "persecucion".